When several wizard-made ARX projects are selected together, editing their commands resolves every project against one shared application class name, the last one loaded. Edits then land in the wrong class or handlers go unfound. Each project should be read and written with its own application class.

Right now ArxCmdDefs.appClassName is static, so it holds whatever the last LoadDefinitions call found. With ArxProject and ArxTools both selected, the second load overwrites the first. ImplementDefinitions and the double-click handler lookup then build names like CArxToolsApp::name even for ArxProject commands. Here I look up the handler with vcCodeModel.CodeElementFromFullName on appClassName plus "::" plus name, and that breaks for every project but the last. I am making appClassName an instance field. Here I take the definitions object the clicked item belongs to: for a command, dlg.cmdDblClick.group.cmdDefs; otherwise dlg.adsDblClick.cmdDefs. I use its class name. The name still has to match the way ImplCommandHandler built it.

Every other reader of the static field needs switching to the instance, probably including the one in ImplementDefinitions. One test should change a command in each of two selected projects and check that each acrxEntryPoint.cpp gets its own class in the macro. Another should check that a project without IMPLEMENT_ARX_ENTRYPOINT yields no definitions and one message box.